In setupRowRules, the local variables holding the two row rules have names that say nothing about what they do, and one of them, "note", suggests an unrelated concept. Readers have to decode each rule's condition and target control to understand it. The rules should read clearly without any change to how the form behaves.

Right now setupRowRules starts by building two RowRule objects on ReportParmsView. The first fires when AgentSchedNum is not equal to 0 and makes SchedSetOrderProcess.RecurringTask editable. The second fires when AgentTaskNum is greater than 0 and makes SchedSetOrderProcess.AgentSchedNum editable. Their variables are called rdi and note. Neither name hints at the control the rule affects, and "note" reads like something to do with notes. The rules themselves are fine. The problem is only that they are hard to read.

I'm renaming each variable after the control its action makes editable: recurringTaskRule and agentSchedNumRule. Naming them after the field in the condition would be confusing, because the second rule's condition is on AgentTaskNum while its target is AgentSchedNum. The scope is local to the method, so nothing else needs to change. The conditions, values, control keys and the order in which the rules are added stay exactly the same. The multi-job rule further down is left alone. There's no behavior to test beyond confirming that the code compiles and that both controls still become editable under the same conditions.